Source comments in the grid column-sizing code still cite internal defect-tracker numbers, such as "Defect 17570", that mean nothing to readers. They should explain only what the code does, with the ticket references dropped, so the comments stay useful without access to that tracker.

In the column-fill logic, two branches apply when `_fillLastColumn` is set and `extraCapacityColumn` is not the last visible column. One is the general resize path. The other is the per-column handler, where `e.Index` equals `extraCapacityColumn`. Both carry a comment prefixed "Defect 17570:" before they read `ColWidths[extraCapacityColumn]` and `LeftColIndex`. The ticket number adds nothing a reader can act on. The rest of the sentence, "get the needed columns the consolidated way", already says why the code is there, so I keep that wording and drop only the prefix.

This is a comment-only edit. Behaviour, conditions and width calculations stay exactly as they are, so there is nothing new to test beyond confirming the build is unchanged. The same cleanup goes into the clipboard-paste ComboBox handling, where "Fixed for defect #244448" comes off the end of an otherwise descriptive comment. Other stray tracker references in the project probably still need a look.